The scheduling tests driven from the main window cover booking, the day view slots, the month view and the Schedule tab. They do not cover several things users do every day. Nothing checks booking with a referring provider, making an appointment recur weekly, or taking a free slot through the free-slot search (F9) instead of only seeing its empty-duration message. The day view's option boxes (no slots, billable, no personal, no synch) are untested, and so is printing the day sheet. Cover these against the test host so regressions in these paths are caught.

The scheduling test class builds a fresh patient and provider for each run, books through the Appointment window and checks results through the main window's menus. Three gaps need filling. The free-slot test only drives FindSchedule as far as the "Please specify a non-zero duration." message and then cancels. No test touches the referring-provider button or the Recurrent toolbar button. And the day view is only checked for its slot rows and billing, never for its option boxes or File›Print Preview.

For the referring provider, FindProvider has to find a provider, and by its role code that provider should look like a referrer. NewProvider always sets the role type code to "GP". I will make it use "REF" when the last name is "Referring" and keep "GP" for every other name. That keeps the helper's signature and the other tests unchanged. I answer FindProvider by provider number, click cmdRefering, and save. Then I invoke tlbMain_ButtonClick through reflection with the btnRecurrent button, answering Recurrent with nudTimes set to 2. The toolbar has no public click, and calling the handler is the closest thing to a user's click. Through OpenAppointment the test should find 3 appointments, and lblRefering should start with the referring name followed by ", Dr".

In the free-slot test, the provider now gets a 9:00 schedule on a day three days out, with the appointment date set to noon and a patient attached. This gives the search something to find and the save something to store. The second step, which used to cancel, now enters 15, clicks Find and then OK. After that I assert that _Date moved to 9:00 and that lblProvider shows the slot's provider. I clear the duration message before saving, so the save's own messages are judged on their own. The earlier asserts on step count and on the single message stay as they are.

For the day view options I add a Click helper. It flips the checkbox, invokes the matching "_Click" handler, and waits for objTimer to stop, because the view reloads on the timer. The test first clears chkNoSlot, chkNoPersonal and chkNoSynch whatever their saved state, so it does not depend on stored preferences. With one completed and one booked appointment in a 9:00 schedule, the grid shows 4 rows. No Slots leaves 2 rows, and adding Billable leaves only the completed patient in column 9. No Personal drops the flex grid from 9 + 8×7 columns to 9 + 8×3. No Synch is checked with a second day view: while it is set, moving the other view leaves this one's date alone. Once it is cleared, moving the other view does carry this one along. I move the other view to the day first and then forward, so the final move is a real date change. Each toggle is undone so later checks start from the base state.

Printing goes through mnuFilePrintPreview with FindReport answered as "Appointments". I export the viewer's document to a temporary text file and look for the patient's name. This probably relies on the day sheet report existing in the test database, which still needs a look.

One small fix: ChooseProvider now clicks mnuFileProvider directly on mfrmMain instead of going through Menu. Menu probably expects the click to open a form, while this menu item only changes the main window's provider. The class summary also needs updating to name the new coverage.